On the operation window, the time charter controls have stopped responding. The brokerage, off-hire, ballast bonus, CEV and bunker buttons for both the head and sub charter party do nothing when clicked. Changes to the ILOHC value are also not passed on to the sheet, so the figures based on it never update. The window's view model now holds sheets instead of being the time charter sheet itself, and these handlers were not updated to match. Each action should again act on the time charter sheet the user is working on, and do nothing quietly when that sheet is not a time charter.

Every time charter event handler in this window starts with the same guard: it checks whether `viewModel` is a `TimeCharterVM`, and only then opens the brokerage, off-hire, ballast bonus, CEV or bunker dialog, or forwards an ILOHC change through `vm.IlohcChanged` with `CharterPartyType.Head` or `CharterPartyType.Sub`. That guard made sense while the window's view model was the time charter sheet. It no longer is. The window's view model is now a container that exposes the active sheet through `CurrentSheetVM`. So `viewModel is TimeCharterVM` probably never matches any more, and every one of these handlers does nothing without any error.

The fix is to run the same type test on `viewModel.CurrentSheetVM` and leave the rest of each handler as it is. The dialogs still receive the `TimeCharterVM` they expect, and the window position arguments stay the same. The off-hire calls still pass `viewModel` itself as their third argument, next to the sheet. I plan to leave that alone, but I should check what `OpenOffHire` does with it, so I am sure it expects the container and not the sheet.

I did consider keeping a separate typed field for the time charter sheet and updating it whenever the sheet changes. I decided against it because that field can go stale if the active sheet is swapped and the update is missed. It would also add a second source of truth next to `CurrentSheetVM`. Reading `CurrentSheetVM` when the event fires always acts on what the user is looking at. The pattern match also handles the two edge cases on its own terms. If `CurrentSheetVM` is null, or the active sheet is some other sheet type, the `is` test fails and the handler returns without doing anything. That is the behaviour I want for a time charter button that is somehow clicked while another sheet is active. I should not throw and I should not guess.

Other handlers in this file sit between the ones I am touching, and they probably use the same old guard or cast. I need to read the whole file and fix any that still test `viewModel` directly, including any that cast with `as` or a direct cast. A direct cast would fail loudly rather than quietly. Outside this file, anything else that assumed the window's view model was the sheet needs a look too. One related piece is the speed and distance logic, which needs the time charter sheet's "draughts WF is empty" state. That is being given a small helper that takes a `TimeCharterVM`, so callers pass the current sheet explicitly instead of reaching through the window's view model.

Nothing else in these handlers needs to change. Head and sub still map to the right `CharterPartyType`. Both bunker buttons still open the same `OpenBunkerExpense` call with `this.CreateWindowPosition()`, and each dialog keeps its positioning: brokerage uses `PreferredWindowPosition` with `CenterScreen` and `true`, and off-hire uses `CenterOwner`.

A test should pin down the core behaviour: with a time charter sheet as `CurrentSheetVM`, raising each button event opens the matching dialog for that sheet. It should check that an ILOHC change on head and on sub reaches `IlohcChanged` with the correct charter party type. It should also check that with a null current sheet, or a non-time-charter sheet, the same events neither throw nor open anything. Switching the current sheet between two time charter sheets and confirming the action targets the newer one would catch any later attempt to cache the sheet.